The test helper that runs an external program waits forever if that program never exits, so a stuck child process leaves the whole test run stalled with no message. A hung program should instead make the test fail after a bounded wait, and the failure should name the program and its arguments.

Today Run starts the process with both output streams redirected. A separate Thread drains standard error, the calling thread reads standard output to its end, then it calls WaitForExit with no limit and joins the reader. If the child hangs, ReadToEnd on stdout never returns, because the pipe stays open while the process is alive. So simply giving WaitForExit a timeout in the current order would never take effect. Both streams have to be drained without blocking the caller, and ReadToEndAsync on each does that without creating a thread by hand. Then I can call WaitForExit(180000), kill the process on timeout, and throw a TimeoutException that names the file and arguments.

On the normal path, reading printed.Result and error.Result after the exit keeps the old output order, stdout followed by stderr. The doc comment should mention the 3‑minute limit. The file needs System.Threading.Tasks. A test should check that a program that sleeps too long raises TimeoutException and is killed, and that the exit code and joined output are unchanged for a program that ends normally.